Under Mono, the main form's list grid (listDataGridView) breaks while the form is being built. Mono checks the columns' sort mode when the column-header selection mode is applied, even during initialization, and at that point the columns are not yet set up. The main form should load under Mono and keep the same column-header selection behaviour as on .NET.

Right now the designer initialization sets listDataGridView.SelectionMode to ColumnHeaderSelect in the middle of the grid's property block, before its columns are configured. On .NET the grid's ISupportInitialize handling lets this pass. Mono validates the column sort modes as soon as the selection mode is set, so at that point it probably sees columns whose sort mode does not allow header selection yet and fails. The fix that matches the cause is to apply the selection mode only after all column settings are done, just before the grid's EndInit, with a short comment explaining why. The value stays ColumnHeaderSelect. I prefer this to changing the selection mode or the columns' sort modes, because those would change behaviour on .NET too.

The designer may write the line back in its old place if the form is regenerated, which is why the comment is needed. It is probably worth checking other grids in the project for the same ordering. A test should start the form under Mono and confirm that it opens without an exception and that clicking a column header still selects the column.